Language checks throughout the game compare `GlobalParam.langage` against the bare number 0 to decide between Japanese and English text. This happens in the material window's sort labels and in many other windows. A reader has to know by heart that 0 means Japanese, and the checks are easy to get wrong or to break if the numbering ever changes. The checks should name the language they test for, so each one reads as "is the language Japanese" and the meaning is clear at the point of use. Displayed text must not change.

In this controller, the sort-label switch has cases 0 through 3: rarity high, rarity low, order obtained, and type. Each case picks Japanese or English text for `sortText` or, when `shopFlg` is true, for `shopSortText`, by testing `GlobalParam.langage == 0`. The literal 0 carries the meaning "Japanese" with nothing to document it. The same pattern repeats across the project, in the help, tutorial, message, alert, unit and dungeon windows, as both `if` checks and ternaries.

I compare against a named language constant, `Langage.JP`, cast to int. `GlobalParam.langage` is an int, and it probably gets stored through PlayerPrefs, so changing the field's type would spread into save data and every assignment. The cast keeps the stored value and all existing comparisons working, while the call sites say what they mean. JP must keep the underlying value 0, or every branch flips. I also make no other change in this pass. The copy-pasted Japanese and English pairs could be folded into a lookup, but I leave that out so the edit stays mechanical and easy to review. The English branch remains the `else`, so any value other than Japanese still shows English, exactly as before.

The replacement has to be thorough. Every `langage == 0` and `langage != 0` in the project, including the tutorial's `!=` case, should become the named comparison, and a search afterwards should find no bare-zero language checks left. For testing, I'd check that with the setting at Japanese and then at English, each sort mode's label in both the normal and shop views shows the same text it does today.